A few spots in MainWindow carry small bits of redundant code that make them harder to read than they need to be: a throwaway temporary when reading the HTTP response, an unnecessary cast when setting the max-clients spin button, and empty-string concatenations when writing the config file. These should be tidied up so the code reads plainly, with no change in behaviour or in the output written.

The response-reading loop declares `tempstr` outside the loop, assigns it the ASCII-decoded chunk, and appends it to `sb` on the next line. The variable is used nowhere else, so appending the decoded chunk directly is clearer and drops a name from the method's scope. Decoding stays ASCII per chunk, as the existing comment notes, so non-ASCII bytes still become '?'. I am leaving that behaviour as it is, because this is a readability cleanup only. When loading settings, `servClients.Value = (double)numclients` casts explicitly, but the conversion to double is implicit in C#. Dropping the cast assigns the same value.

In the config writer, the `maxclients` and `updatemaster` lines end with `+ ""`, which adds nothing to the string. Removing it leaves the written text byte-for-byte the same. The `maxclients` line still formats `servClients.Value` through the same string concatenation. I could also simplify `servRegister.Active == false ? "0" : "1"`, but I will keep this change to the clearly redundant pieces. A quick check is enough: save a config and reload it, then confirm the file contents and the spin-button value are unchanged.